The graph track line drawing code is cluttered with casts that do nothing: explicit float casts on values that are already floats or already promoted by the other operand, and stray parentheses around a plain array index. This makes the Bezier point and renderer-count arithmetic harder to read and review. The same noise appears in other timeline views. I want these expressions tidied so the intent is clear, with no change at all to the drawn curves, the number of line renderers created, or the slope limit derived from the track's maximum speed.

In GraphTrackLinesView, requiredRenderers is computed by casting both numKeyframes and keyframesPerRenderer to float before dividing and taking the ceiling. The slope limit passes trackMaximumSpeed.GetValueOrDefault() through an explicit float cast into GetRectTransformPositionFromPlaytime. The Bezier control points convert a keyframe's Frame to seconds by casting both Frame and animationTrack.parentClip.FPS to float. The first curve point is written to points[(0)]. Apart from the left-operand float casts, none of these casts or parentheses affect the result. The rest are only noise.

The one rule is that each division must stay a floating-point division. In every frame-to-seconds conversion, and in the renderer count, I keep the (float) cast on the left operand and drop it on the right. The integer divisor is then promoted to float, so the quotient and the ceiling are unchanged. Dropping the left cast instead, or both, would quietly turn these into integer divisions. That would truncate keyframe times to whole seconds and could undercount renderers, so that version is ruled out. For trackMaximumSpeed, the cast is redundant only if the nullable already holds a float. That is probably the case, but I still need to check its declaration, because a double would stop this compiling and a narrower type would change which overload is picked. The points[0] change is purely cosmetic.

The same clean-up belongs in the sibling views so the codebase stays consistent. AnimationKeyframeViewAudio does the same frame-to-seconds and duration arithmetic, and GraphHandleView computes frameTime the same way. Both get the identical left-cast-only treatment. In the audio view's expanded-size offset, the casts on expandedSizeY and startSizeY can go only if those fields are floats. If they are ints, the halving would truncate, so I need to confirm their types first. DigitalButtonMovementControlAxis has a redundant cast on targetToUse, which is probably already a MovementDriverTarget. The cast on cachedPreInputTarget stays.

Behaviour should be byte-for-byte identical, so the tests should check outputs rather than structure. For the renderer count, a test should cover a keyframe count that does not divide evenly by keyframesPerRenderer and must round up, and the zero-keyframe case, which must still give zero renderers. For the control points, a test should use frames that are not whole multiples of FPS, so that any accidental integer division shows up as a shifted x position. The slope check should still produce the same maxValidSlope for a given maximum speed.